The character select screen's Start method fetches several AudioSource and SpriteRenderer components into local variables that are never read. This leaves compiler warnings and misleading clutter behind. The setup should keep playing the same voice clip and showing the same sprites, without the dead lookups.

In CharacterSelect.Start, the locals source, dondesuena, narrative, p1Renderer, p1nameRenderer, p2Renderer and p2nameRenderer are each filled by a GetComponent call. Nothing reads any of them. The code that does the work already goes through the fields directly: narrator.PlayOneShot for the select voice, and player1Renderer.sprite and its siblings for the faces and names. So the lookups only cost a little per call, add unused-variable warnings, and suggest that stoppable and donde matter here when they don't. The same pattern turns up in TitleScreen, Stage and SelectOptions, so I'm cleaning those up together.

I'm deleting the locals rather than switching the later statements to use them. The fields are already typed as the components they need, so reading them directly is simpler. GetComponent has no side effects beyond throwing when its target is unassigned or destroyed, so removing it changes nothing as long as stoppable, donde and the other fields are set. The only behavior to confirm is that Start still plays the voice once, sets all four sprites, and begins loading "Testing" with scene activation held back.